The rank and boss panel shows two display bugs when its lists are refreshed or scrolled. First, the boss description is built by formatting the Description text with the refresh time. The second time the panel is filled, the placeholder is already gone, so the hours never update. Second, list items are recycled. A slow head-image download that finishes late can overwrite a recycled item's avatar with a picture that belongs to a different player. Descriptions should always show the current refresh hours, and every row should show the correct avatar.

Right now the boss section calls string.Format on parent.Find("Description")'s own current text and writes the result back into that same Text. On the first pass the text holds the authored format string. After that it holds the formatted sentence with no placeholder left, so any later refresh formats a plain sentence and the hours stay stale. The fix is to keep the original template somewhere other than the label. I'll cache it per parent Transform the first time I see that parent, and always format from the cached copy. That way refreshes never degrade the text, and I don't need to touch the prefab.

The avatar problem comes from how SetUserHeadImg works. It starts a UnityWebRequest for an uncached icon, and when the request completes it assigns the sprite to whatever Image it was given. Items come from listView.NewListViewItem, which recycles them. By the time the download returns, that HeadImage may already belong to another row. I'll keep a map from Image to the icon it is currently supposed to show. It gets set when the coroutine starts, and the sprite is applied only if the map still holds the same icon when the download finishes. I could instead stop the coroutines on recycle, but I don't hold their handles, and a last-request-wins check is simpler. I still add the sprite to UrlSprites either way, so the download isn't wasted.

Both item-creation paths, the boss rank list and the products list, have to clear the HeadImage's entry as soon as they take an item. If that item's new row never asks for an avatar, a late download will see no entry and won't paint anything onto it. Other places that create items and set head images probably need the same treatment, and I still need to check them. The already-cached branch assigns its sprite straight away, so it can't race.

For tests, I want to refresh the boss section twice and confirm the description shows the updated hours each time. I also want to start a slow download for one icon, recycle the item to a different icon or to no icon, let the first download finish, and confirm the image wasn't overwritten while the sprite still ended up in the cache.